In the tariff settings dialog, the ten tariff time pickers (five "from" and five "to") come with their lower and upper limits reversed. The picker sees a range where the minimum is above the maximum, so the tariff times cannot be edited properly. The pickers need valid limits before the dialog is localized and its tariff rows load.

Right now updateControls takes the settings from HD.W.H and then calls LocalizeThyself, which loads the tariff rows. The TimeSpanPicker24h controls timeFrom1–5 and timeTo1–5 get their XP and MP from this form's designer. Here the designer sets XP to 0:00 and MP to 23:59:59, the opposite of how the picker reads them, so MP is above XP. VideoPanel's designer has MP as the lower value, which shows the picker's intended reading. I could edit the designer values, but a small pass at runtime is simpler and keeps working if the designer is regenerated. For each picker whose MP exceeds XP, I swap the two values.

The swap has to run before LocalizeThyself, because loading the rows probably sets Values and the picker may clamp them against its limits. A picker whose limits are already in order, or where both are equal, is left alone. A test should check that after updateControls every picker has MP at or below XP, that running the swap twice changes nothing, and that a loaded tariff time such as 23:00 keeps its value.